The GST preferences need to know, for a given company and voucher type, whether the e-way bill is switched on for that type's GST section and whether e-invoicing is on. Today this business layer has no way to answer either question for an arbitrary company. The preferences screen therefore cannot tell which vouchers need e-way bill or e-invoice handling.

This class can already list the voucher types mapped for e-invoicing through GetEInvoiceMappingDetails. That method works from the current year, taken from GetiYearID.iYearID. What it lacks is a yes/no check for a single voucher type. The e-way bill flag lives in bEWaybill of the year's cGST_Sections_ table, and BL_General.IsEWayBillEnabled probably reads it the same way, though I still need to confirm that. Its lookup is probably tied to the current company, and the preferences code has to name the company. So I am writing a small query that takes iCompId and uses objBLReg.GetData with a parameterised @iVoucherType.

The query joins cCore_Vouchers_ on iVoucherType so that only real voucher types count. It also filters on bEWaybill = 1, so "enabled" means a row exists whose flag is true. The result is false in several cases: the dataset is null, the query fails (strError then keeps the reason), no table comes back, or no row comes back. For e-invoicing I am not repeating any SQL. I delegate to BLEWaybill.IsEInvoiceEnabled so there is one source of truth.

Tests should cover four cases for the e-way bill check. A section with bEWaybill set gives true. A cleared flag gives false, and so does a missing section. A type with a section but no matching cCore_Vouchers_ row also gives false. Each case should be checked against the company passed in.